The remote image grabber for the editor fetches any http URL it is given, including addresses on the server itself or its private network. One bad URL in a batch can also spoil the whole answer instead of marking just that entry. It should refuse local and private hosts, report each failed URL as `error!` in its place, and keep the rest. Visitor messages are pasted into the notification mail as raw HTML, and TOPAPI builds its request URL from unencoded values. The tests must pin all of this down while still exercising a real remote fetch.

Right now the getRemoteImage test fetches the watermark from `Browser.Base`, the site's own loopback address. Once the handler refuses loopback and private hosts, that case must fail. So the test needs a second source that the handler sees as another host, plus an explicit check that the loopback URL now comes back as `url:'error!'`. I can't invent an outside server. Instead I'll pick this machine's first IPv4 address that is not 127/8, 10/8, 172.16/12, 192.168/16 or 169.254/16, and serve the site's files there from a small `HttpListener` running on a background thread.

To get a free port I'll briefly open a `TcpListener` on port 0 and reuse the endpoint it was given. Each request is answered with `P2.Bytes` of the path. When that returns null, the listener answers 404, and otherwise 200, always with an image content type. I'll make it a `Lazy<string>` so one listener serves every test that needs it. If a machine has no such address, `First` throws. That is an honest failure for an environment that cannot run this test, and better than quietly falling back to loopback.

The batch case then becomes four URLs, all on that host: the logo, `/a.txt`, a missing `/Images/none.png` and a small upload. `a.txt` should be refused by extension. The missing PNG gets a 404, which `GetResponse` probably throws on. The handler now catches per entry, so this should show up as `error!` at index 2 rather than breaking the batch. I'll assert four entries, errors at indexes 1 and 2, and the failure tip '远程图片抓取失败！' in the answer. The first entry should match the logo's PNG width, and the last should be the 4-pixel upload.

The mail sink currently restarts the site inline by rewriting Web.config under `CYVARA_SITE_DIR`, then waits until the admin session lands on Login.aspx. The BuildPages test now also changes settings, clearing the news and product end dates, and needs that same restart. I'll move the logic into a shared `P2.Restart(Browser b)` with the same assertion and 180-second wait. `SmtpSink.Shared` then only updates MailUrl and MailPort and calls it. Callers must log in again afterwards, as BuildPages does with a fresh `Site.Admin()`.

For the message mail, the body now HTML-encodes each field. I'll send the address "地址 A&B" and require the mail text to contain `联系地址：地址 A&amp;B<`. The trailing `<` makes sure the encoded value is followed directly by the closing tag, with nothing left unescaped after it. The admin message list should show the same `A&amp;B` cell. The rejected-mail case still has to keep the message.

For TOPAPI, the values in the query string are now URL-encoded. The signature, though, is computed over the raw values. I'll assert the URL contains no space, then decode each value with `WebUtility.UrlDecode` before rebuilding the signed string. The `page=2` pair and the MD5 check then stay meaningful. The banner config and handler changes elsewhere need their own look, but nothing in this test file depends on them.